On the reservation form, typing the number of nights into "Gün" does update the reservation's check-out date, but the "Çıkış" date box never shows the new date. The user sees a departure date that does not match the nights they entered. "Çıkış" should show check-in plus the typed nights as soon as "Gün" is validated. The form test should prove this by typing the nights, not by setting the date directly.

Right now the `KalisGun` setter on `Rez` sets `CoutTarih` to `CinTarih.AddDays(value)` and does nothing else. The model changes, but nothing raises a change notification for `CoutTarih`. So the binding behind `rezCoutTarihDateEdit` probably never re-reads it, and "Çıkış" keeps its old value. The existing test hides this: it sets `rezCoutTarihDateEdit`'s EditValue directly and then checks only that `ValidateChildren` passes and `KalisGun` comes out as 2. I could make the form recompute the date box itself. It is simpler for the computed property to announce what it changed, so I'll add `OnPropertyChanged("CoutTarih")` in the setter. Every form bound to `CoutTarih` then gets the update with no special handling.

The test needs to act like a user. I'll drop the direct write to the date editor and instead find `rezKalisGunTextEditRenvivel`, focus it, type "2" into its Text, and assert that `DoValidate()` passes. After that the test checks three things: `cikis.DateTime` equals `CinTarih.AddDays(2)` on the form's `AnaModel`; the date box is actually visible at its centre; and the existing `ValidateChildren` and `KalisGun == 2` checks still hold. For the visibility check I'll reuse `RezYasamTests.Gorunur`, which is private today. I'll make it internal rather than copy the hit-test logic. A hidden or covered "Çıkış" showing the right date would not help the user, which is why the visibility check matters.